The game utility can write player data to persistent storage but has no matching way to read it back as a typed object. Saved progress and settings need to load on startup, and a first run with no saved file should start from defaults instead of failing.

The class already has Encrypt and Decrypt helpers and probably a save routine above them that writes an encrypted XML file. Nothing reads such a file back, so callers cannot restore state. I want a generic reader that mirrors that path: it builds the file name from Application.persistentDataPath, the given name and ".bin"; it decrypts the text, turns it into ASCII bytes and deserializes T with XmlSerializer. I keep the new() constraint so a missing file returns a fresh T and is not treated as an error.

The reader skips the first 4 bytes of the decrypted buffer. I still need to check that this matches exactly what the save side writes before the XML, or the reads will break. A buffer shorter than 4 bytes would throw. The version argument is accepted but not used yet, and that needs a look. Tests should cover a save-then-load round trip and a missing file returning a default T.